In UnstableRotation's vertical sine bob, a local variable has the same name as the ySineOffset field. Telling them apart depends on `this.`, and a comment has to explain the shadowing. The goal is a method that reads clearly and behaves exactly as it does now.

Right now the Y sine method declares a local float named ySineOffset. It is computed as Mathf.Sin((timeCounter + this.ySineOffset) * ySineFrequency) * ySineAmplitude. After that, the same name is added to newPosition.y, a copy of basePosition. The field is the phase shift and the local is the resulting displacement, so one identifier stands for two different things. The only thing separating them is the `this.` qualifier. A later edit that drops the qualifier, or reads ySineOffset in the wrong place, would quietly mix up phase and displacement.

I'm renaming the local to yOffset rather than the field. A serialized field has inspector state tied to its name, and renaming it would probably need FormerlySerializedAs to keep saved values. With the local renamed, `this.` isn't needed anymore, and the comment only has to say that the position is rebuilt from basePosition each frame so it doesn't drift. Behaviour stays the same: the early return when enableYSineMovement is off, and the same formula. A check that transform.position.y still equals basePosition.y plus the sine term for a given timeCounter would confirm that.